On Mono, the admin application can't reach the portal's TabContent folder. Server.MapPath does not map /Intranet/... paths from a different application, so creating, renaming or saving tab content fails. An administrator needs a way to tell the admin app where the portal folder is, and Windows behaviour must stay as it is.

Right now the tab pages build their TabContent paths by calling Server.MapPath("/Intranet/TabContent/"), and one of them also calls Server.MapPath on the tab's virtual path. IIS maps a path that belongs to a sibling application, but Mono's server does not, so the admin app ends up with the wrong folder. I'll add a shared static helper, MapPortalPath, to the IntranetAdmin class clsDatabaseStuff. It reads an IntranetPath appSetting, which is the portal folder relative to HttpRuntime.AppDomainAppPath. It strips the leading "/Intranet" from the virtual path, combines the rest onto that folder and calls Path.GetFullPath. When the setting is missing it falls back to Server.MapPath, so existing IIS installs keep working without any config change. A per-page fix is the other option, but it would duplicate this logic in each page.

Both pages' TabContent path helpers have to call the new function. Their StartsWith containment checks still run on the result, and I'm keeping them. I'm assuming every path passed in starts with "/Intranet". Tests should check that tab content files land in the portal folder when IntranetPath is set.